In the participation (co-payment) dialog at the counter, the beneficiary number box can never be typed into, even for entities whose rules let the operator enter it. Whether the number is editable should depend on the selected entity alone. Also, when an API authorisation is approved and registered, the participation is recorded with the entity id and type of whatever participation the account already had, not the entity actually selected. A claim for a hospital-type entity can therefore be registered under a previous entity's type. Registration should use the selected entity, as the other registration paths do.

The dialog's UpdateMode refreshes the beneficiary box and the method label each time the entity changes, and once before the dialog opens. It copies encounter.MemberCode into the box and then sets member.Enabled to false unconditionally. A disabled box ignores any read-only setting, so the entity's own rule about whether the member code may be typed has no effect. The operator can never enter a number, even for an entity that expects one.

The fix is to leave the box enabled and let the read-only rule decide. I am not adding a second condition on Enabled that would duplicate that rule and could drift from it. I still need to check where the read-only state is set per entity and that it runs on every entity change, so that switching from an editable entity to a fixed one doesn't leave the box open. I will update the comment above UpdateMode to say that the entity's read-only rule alone decides.

The second problem is in the API authorisation path. Before building the claim, the code builds a local `current` from account.Participation. If the account has no participation yet, it falls back to a new ParticipationAllocation built from the selected entity and the encounter's allocation amount, or the account total when there is none. That value is used only to pass current.EntityId and current.Type to _participationService.Register after the claim returns. When the account already carries a participation from another entity, for example after the operator switches entities in the dialog, Register receives the old entity's id and type. Meanwhile the entity id and name passed from the encounter belong to the new one, so the stored allocation is inconsistent. Even the fallback path only reads the type from a freshly built object rather than from the entity definition.

Passing selected.EntityId and selected.Type straight to Register matches what the other registrations already do. It also makes `current` dead, so I will delete it together with its comment. I could instead correct `current` whenever the entities differ, but that keeps a confusing detour for two values the selected entity already holds. Registration should still use result.Amount from the claim, not the typed value, and the second RecordAuthorization after Register stays as it is.

For tests, the API authorisation scenario should configure the entity with a distinctive Type such as ParticipationType.Hospital. It should then assert that the registered participation carries that type and the selected entity's id. Ideally it also covers the case where the account already held a participation from a different entity before authorising. For the beneficiary box, a test should check that an entity which allows editing lets the operator type a member code, and that one which doesn't keeps the box read-only.